The HUD test has to attach pieces by hand before it can open the in-run screen: the power-up icon component, the distance label's tween and the pool water renderers. It should open the screen just as the game does and get that art from the real prefab. Otherwise the test passes against a page it built for itself and misses broken prefab wiring.

Right now OpenHud gets the GamePlayPage from BaseInGameUI and patches it before opening. It deactivates itemProcessTemplete and adds an ItemProcessIcon to it, adds a TweenTransform to distanceLabel, and adds MeshRenderers to both poolSlider water objects. The page evidently needs those components, and the test host does not supply them. Other tests build art the same way, such as the dialog mood faces, the ShopTopTab bar, the DailyQuestItem row and the elf models. So the real fix belongs in how the host builds UI from prefabs, not in each test, and the related tests drop their hand-built art alongside this one.

Once the host provides the real art, OpenHud should only init the task data, open the UI and the page, and step. I need to check that itemProcessTemplete comes out of the prefab already inactive, because the test used to force that. The test should confirm that the page opens, with and without usePreWarItem, using no hand-added components.